Right now anyone can call the WhatsApp send endpoint without logging in and have the system send a WhatsApp message. Only logged-in admins and instructors should be able to send. Twilio's inbound webhook on the same controller must stay reachable without a login.

The controller is documented as a public Twilio webhook with no JWT. The POST send action carries no authorization attribute, so it inherits that openness. Any caller who supplies a To value goes straight into sending. I can't put an authorization attribute on the class, because Twilio calls the inbound webhook actions without a token and they would start failing. So I scope the requirement to SendMessage alone, using Authorize with the roles Admin and Instructor. I'll need the Microsoft.AspNetCore.Authorization using. I'll also update the summary comment so it no longer claims the whole controller is unauthenticated. The role names should match the ones used in the role checks on other controllers, like StudyMaterialContent writes. The token's role claims probably use the same spelling, but I should confirm that.

Tests should cover four cases. An anonymous call to send returns 401. A student token gets 403. An admin or instructor token gets past authorization and still hits the existing validation, so an empty To comes back as a bad request. The inbound webhook actions keep answering without any token.